In LevelExitListener, the sound and music toggle handlers store each looked-up sprite in a throwaway local before assigning it to the button image. This adds clutter without changing behaviour. The handlers should read more simply while still setting the same on/off sprites and saving prefs on each toggle.

Right now the sound toggle flips UserPrefs.isSound. In each branch it fetches "sound-off" or "sound-on" from references.GetSprite into a local named img, then assigns that to btnSound's Image. The music toggle's enable branch does the same with "music-on" for btnMusic. The local is used exactly once each time, so it only adds a line. I will assign the GetSprite result straight to the Image's sprite. This is the same cleanup I'm doing in LevelSettingsListener and a few other listeners.

Behaviour must not change. The same sprite names are looked up, in the same order relative to the flag flip, and UserPrefs.Save still runs after each toggle. I'm leaving the branch structure as it is rather than collapsing it into a conditional, to keep the edit narrow. A check should confirm that each toggle still shows the right icon and that the setting persists.